Saving an edit to a title document validation application fails whenever more than one field has changed, for example the submitted date and the completed date together. Only edits that touch a single field save correctly. The update sent to the database should list every changed column in a valid form, so that any mix of changed fields saves in one request. Users regularly change several fields at once, so this is a real blocker. Edits with no changes should keep returning nothing, as they do now.

The update method compares each field of the incoming `TitleDocValidationAppn` with `origTitleDocValidationAppn`: AddressLocationFK, ApplicantFK, DateSubmitted, DateCompleted, BillDetailsFK, UpdatedBy, UpdatedOn and IsDeleted. Each value goes through `Utils.valNull`. When a value differs, a fragment such as " DateSubmitted = value" is appended to `Update`. If `Update` is still empty at the end, the method returns null. Otherwise it passes `Update.Substring(1)` and a trimmed `Insert` into `Utils.K` along with `Sqls.TitleDocValidationAppn_PUT`, probably as the SET list and the key filter of an UPDATE statement.

The cause is that the fragments are joined only by a space. With one change, `Substring(1)` strips the leading space and leaves a valid "Col = value". With two changes the result is "DateSubmitted = x DateCompleted = y", with no comma between the assignments, which the database rejects. So single-field edits succeed and multi-field edits fail.

I will start each fragment with ", " and not a bare space, and change the final cut to `Substring(2)` so the leading comma and space are removed. That keeps the file's pattern: the `Insert` side already builds " AND I = ..." and strips its own prefix with `Substring(5)`, so prefixing every piece and trimming once is the convention here. Collecting the fragments in a list and joining them with a separator would also work and would avoid the prefix arithmetic. It would mean reshaping all eight checks, though, and breaking from how the rest of this code builds SQL, for no extra correctness. I am leaving the `Insert` handling and its `.Replace("(@I, ", "@I, ")` untouched.

For edge cases, a single changed field now becomes ", Col = v", and `Substring(2)` gives "Col = v", the same as before. When nothing changes, `Update` stays empty and the early `return null` still runs before any `Substring` call, so there is no out-of-range error. The `Update == ""` check suggests it starts empty, so the first fragment always carries the prefix being stripped. The ApplicantFK branch has a redundant nested `if (s3 != s4)` inside an identical check. It is harmless, so I will only change its separator. When `origTitleDocValidationAppn` is null, no fragments are added and the method returns null, as it does today.

Every one of the eight fragment sites needs the new separator. If one keeps the bare space, joining breaks again at that column, and if it comes first, `Substring(2)` cuts a letter off its name. After the edit I should search for any remaining " Col = " fragment. Other update methods in this service, or in sibling model classes, probably build `Update` the same way and may have the same defect. That still needs a look, but this task is about this entity. `Sqls.TitleDocValidationAppn_PUT` should also be checked, to confirm it expects a bare comma-separated assignment list with no separator of its own.

A test should build an original and an updated entity that differ in two or more fields, such as DateSubmitted and IsDeleted. It should assert that the assignment string passed to `Utils.K` is comma-separated, with no leading comma or space, or check that the row actually updates against a test database. A second case with exactly one changed field should give "Col = value" with no stray characters. A third with no differences should get null back. Changing the first field in the check order, AddressLocationFK, together with the last, IsDeleted, covers both ends of the concatenation.